When a registry expand or multi-string value is exported as hex, any character above U+00FF comes out wrong. The output is corrupt for non-Latin-1 text. Each character should be written as its correct two-byte UTF-16 little-endian form, so the exported data round-trips.

Right now the loop over m_value writes each character as ((int)s).ToString("x2") and then a hard-coded "00" byte. That only works when the code point fits in one byte. For something like U+4E2D, the format specifier "x2" sets a minimum width, not a maximum. The result is four hex digits followed by a stray "00", which breaks the byte stream. Even a correct low byte would be paired with a zero high byte, so the character would be lost anyway. The registry stores these values as UTF-16LE. Each char has to become exactly two bytes, low byte first.

The fix is to emit (s & 0xff) and then (s >> 8), each formatted as "x2". Because a .NET char is 16 bits, the shift always gives a value of 0–255, so both fields stay two digits wide. Surrogate pairs are already stored as two chars, so they come out correctly as two code units each. The trailing "00" terminator writes after the loop stay as they are.

A test should check three things. An ASCII string should give the same output as before. A CJK character should give its swapped bytes, e.g. "2d,4e". A character like U+0100 should give "00,01".